Hand-wand points are written to the GPS log with their own line format, and it no longer matches the one used for normal track points. In version 6 log files the hand-wand lines lack the offset and heading columns, so readers of the file see a different column layout. Their latitude and longitude are also written without the round-trip "R" format, so precision may be lost. Hand-wand lines should have exactly the same layout and number formatting as track lines, so the log reads back consistently.

Today `logpoint` builds a track point's line straight into `JHGPS.gpsdatastring`. It writes latitude and longitude with "R" and invariant culture, altitude with "0.0", then the datetime, then speed with "0.0". When `logfileversion == 6` it adds `latoffset`, `lonoffset` and `pvt_HeadingEquip`, then `equiponoff.ToString()` and `getgpstext(point, lastpoint)`. The hand-wand save loop in the other file repeats this by hand, and it has drifted. It uses plain `ToString` for the coordinates, maps `equiponoff` to "1"/"0", and never writes the version 6 columns. So in a version 6 file its lines are three fields short.

I could patch the three missing fields into the hand-wand loop, but two copies of the format would drift again. Instead I move the formatting into a private `logline(point, last)` that returns the line as a string. `logpoint` appends it to `gpsdatastring` and still updates `lastpoint` and the write counter itself. The hand-wand loop appends it to its own builder and passes its own running `last`. Taking the previous point as a parameter, rather than reading `lastpoint`, matters here, because the hand-wand loop has its own predecessor chain for `getgpstext`.

Some caveats. The heading column takes the current global `JHGPS.pvt_HeadingEquip` for every hand-wand point, just as track points do, so saved hand-wand points all get the same heading. `equiponoff` now goes through `ToString()`, which matches the old "1"/"0" only when it holds 0 or 1; I should check the values it can take. A test should check that the same point gives an identical line from both paths, that a version 6 line has the extra three fields, and that coordinates read back unchanged.